When the clock runs out in modes 2 and 4, shoppers who are already walking out are still counted among those who have to leave. The level then waits on them, and it can end twice: once as completed and again as failed. Only shoppers still inside should be counted, and the level should end once.

At time-out, UIManager loops over every object tagged "customer" to set customer_leftAfterTime. It skips a shopper only when a mode 1 wayHolder has end_customer set. Mode 2 and mode 4 shoppers carry wayHolder_mode2 or wayHolder_mode4, so one already leaving is counted here too. It has probably already counted itself off, or does so once on the way out. Either way the tally stays too high, and the fail trigger at zero fires late or not at all. I'll extend the same skip condition to the mode 2 and mode 4 components rather than restructuring the loop. C# gives && higher precedence than ||, so each null-check pair groups correctly.

Separately, the mode 2 leaving paths will guard the fail trigger with !UIManager.customer_stopped. That way a shopper paying after 0:00 completes the level without it also failing; mode 4 probably needs the same guard. Tests should cover two cases. First, the time-out count in mode 4 excludes a shopper already walking out and drops to zero before the fail prompt. Second, a last shopper paying after time-out ends the level once, with its stars and money saved.